The view models don't build, because they refer to enum members and fields by names that don't exist. Examples are TBMgrError.OK and NOERROR, ProcessStatusEnum.Failure and success/fail, and ConfirmAll/Waiting. Every reference should use the real names, TBGUI_SUCCESS, Success, Fail and Pending, so the project compiles and status checks behave correctly.

In this view model, the profile-name save compares the result of SaveUserProfileSettings against TBMgrError.OK. Only when that comparison matches does it update _appHelper.UserFullNameEmail. The process-completion handler sets ProcessStatus to ProcessStatusEnum.Failure when isSuccess is false. The other call sites use different spellings for the same values. The SMTP test checks NOERROR, the new Outlook service checks TBGUI_SUCCESS, and some places use lowercase success/fail. The error enum's success value is probably TBGUI_SUCCESS, and the process enum probably exposes Success, Fail and Pending. So OK and Failure probably don't exist, and the file won't compile.

I'll rename the references rather than add aliases to the enums, so there is only one spelling for each value. The same renames are needed in the other view models and the common class, along with the backing field _ClosePMWindowCommand and ConfirmAutomatically. A build is the main check. A test should also confirm that the name update happens only on TBGUI_SUCCESS and that a false isSuccess gives Fail.